The numeric reader fails whenever a number is the very last thing in the input, for example source ending in "42" or "1.5f", and throws an unexpected-end-of-stream error. A number at the end of input should be read as a normal numeric word.

The reader walks the characters from the current position. It counts digits, one decimal separator and one suffix ('n', 'f' or 'd'). It only emits a word when it reaches a character that cannot belong to the number, and then it sets startPos to i - 1. If the loop runs out of characters first, nothing is emitted and it falls through to the "Malformatted numeric value (unexpected and of steem)" exception. So a number that ends the content never becomes a word. After the loop I will check digit_counter. If at least one digit was seen, I take the substring from startPos to contentLength and add it as an EWordType.NumericValue word with the same lineNo and colNo. I set colsAdvanced from length, set startPos to contentLength - 1 to match the i - 1 convention, and return true. A tail with no digits, such as a lone "." or a bare suffix, still throws.

The per-branch length++ calls in the digit, separator and suffix branches need to go. length must count each consumed character exactly once. The digit branch's continue means any shared increment has to happen before the branching, and I still need to confirm that it does. Tests should cover "42" and "1.5f" at end of input, checking the word text, its start position and colsAdvanced. They should check that a mid-stream number's column advance is unchanged, and that a digitless tail still throws.